Some local variable names in the AI drawing view model and its image-caching control hurt readability. One is a throwaway temporary, one copies its type name, and one is a meaningless counter-style name. Rename or inline them to make the code easier to read, with no change in behaviour.

In the AI drawing view model, the message handler that removes a result item copies m.Value into a local named param and then passes it straight to DrawingResultItemVMs.Remove. That local adds nothing, so I can pass m.Value directly. Further down, the code that opens a folder in explorer declares a local named ProcessStartInfo, which is the same as its type. It compiles, but it reads like a type reference and makes the Process.Start call look static. I'll rename it to startInfo. The image-cache control has the same kind of problem: its loop over the non-null WhenAll results uses item1, and cacheResult describes what is being added to ImageCacheResults.

These are rename and inline changes, so nothing else should need editing. The removal, the GC.Collect call, the explorer arguments and the order in which results are added all stay as they are. No new test is needed. Any existing behaviour tests should pass unchanged.